Simulating a robot program does not work today. The base robot command returns nothing useful: the TCP position along a move comes back unset, and the simulated state, the joint angles and the external-axis values at a given point in a move all come back null. As a result a program cannot be stepped through in time, its trajectory cannot be drawn, and per-command timing is missing. I want each command to report a sensible interpolated state between the previous command and itself, so that simulation, trajectory preview and total program time work for PTP and linear moves.

Right now every simulation hook on the base RobotCmd is a stub. GetTCPPosition and GetTCPOriginRobotCmd return Point3d.Unset. GetSimulateStateRobotCmd, GetAngleof6AxisFromPreviousCmd, GetAngle1to6ByLocalPercent and GetEAxisValueByLocalPercent return null, and GetTCPByLocalPercent returns Plane.Unset. Anything that samples a command at a local percent therefore gets nothing back. On the robot side, MakeTrajectory and CalculateAll are empty too, so there is nothing for them to build on.

I want the base class to have a working default that is joint-space interpolation, which suits a PTP move. The angles are the previous command's Angle1To6_rad blended joint by joint toward this command's angles at localPercent. If the previous command has no angles yet, I fall back to this command's own angles so the first command doesn't break. External axes get the same linear blend, and a missing EAValue counts as zero. The TCP plane then comes from forward kinematics through FromRobot.GetTCPFromAngle. It uses the root plane for the blended external axes and the tool transform, or the identity when there is no tool. GetSimulateStateRobotCmd builds a RobotSimState from these pieces. The two position getters read from that state: one takes RealTCP's origin, the other takes the flange origin through GetFlangePlaneFromAngle.

I put the whole default in the base class and keep the pieces as separate virtuals. The linear command only needs a different path shape. It overrides GetTCPByLocalPercent to move along a straight line with a slerped orientation, and GetAngleof6AxisFromPreviousCmd to run inverse kinematics and pick the solution nearest the joint-blended angles. GetSimulateStateRobotCmd keeps calling through these virtuals, so the linear case reuses the same assembly. The state also records whether the command is a LineCommand.

Timing needs a shared helper. The base GetNeededTimeInSeconds stays at 0, since a command that does not move takes no time. I add a static GetTime(amount, vel) that returns 0 when the velocity is not positive. That keeps commands with unset velocities from dividing by zero or returning infinity. LineCommand uses it for distance at LineVel and turn angle at OriVel_deg_s and takes the larger. PTP timing probably uses it for the largest joint delta at its angular speed, but that still needs a look.

On the robot, CalculateAll has to set each command's TimeNeeded and FinishedTimeInSeconds, set the total time, and collect the indices with NaN angles. MakeTrajectory samples each command that has time at ten steps. Because System.Linq is imported, the Zip for the angle blend works.

Tests should check a PTP, LIN, LIN program. The PTP time should equal the largest joint delta divided by the angular speed, and the total should add the linear segment times. Forward kinematics of the start angles should match the start TCP. The end state should sit at the last target in both origin and Z axis. Halfway through the PTP by time, the joints should be halfway. Along a LIN, the TCP should stay on the line.